Transaction event interfaces expose no events today, so code cannot attach handlers to a transaction's deleted, changed, link-changed or printed notifications with ordinary event syntax. Subscribing and unsubscribing through the interface should reach the transaction events provider, so callers receive these notifications.

This provider serves ITransactionEvents. Today it offers subscription only through plain methods such as add_TransactionDeleted and remove_TransactionDeleted, and ITransactionEvents_Event is an empty marker. I am giving that interface one event per source method: TransactionDeleted, TransactionChanged, TransactionLinkChanged and TransactionPrinted. Since the provider implements the interface, it now has to supply those four events or it will not compile. The transaction coclasses also get matching extern events.

I am implementing the events explicitly and forwarding each add and remove accessor to the existing add_/remove_ method. I am not turning those methods into events, because they already hold the sink bookkeeping and other code probably calls them directly. Explicit implementation also keeps the provider's public surface unchanged. Removing a handler that was never added keeps the behaviour remove_ already has. The transactions provider needs the same treatment for its own four events. A test should subscribe through ITransactionEvents_Event, fire each source method and confirm the handler runs. It should then unsubscribe and confirm the handler no longer runs.